The DataWindow base code, and especially the AppointmentCalendar control sources, carries many using directives for namespaces that nothing in those files references anymore. This clutter hides the real dependencies, makes leftover ties to other assemblies look real, and gets in the way of later cleanup. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

In this AppointmentCalendar file, the using block imports several namespaces that seem unused: Lib.constants.PersonReferenceTypeKeys, Lib.interfaces, DataWindow.Appointment, r2Common.Lib.util, r2Common.StoredProcs and Lib.constants.ResourceKeys. The same problem shows up across sibling files. Some have stale aliases, such as ApplicationException and FieldDefinition. The CoreUserRoles form has a whole group of short aliases like r2Design, r2Enhance and r2GROUP. I plan to drop only the directives whose types nothing in the file resolves, and leave the code itself alone. I am not tidying the remaining imports further, because that would add churn unrelated to dependency hygiene.

Two things need care. The first is ambiguity. Removing an alias like ApplicationException, or a namespace that provides an extension method, could silently change which type or overload gets picked. I need to confirm that each name still resolves to the intended type, for example that ApplicationException becomes System.ApplicationException only where that is fine. The second is that the code-behind for designer-generated files may also reference these namespaces. No new unit test makes sense here. The real check is that the solution builds cleanly with no new warnings and that existing tests still pass.